The charge data-access interface in ZYHISDAL.COMM can't read per-item surcharges from the CHARGE_SURCHARGE table. Callers need to fetch a charge item's surcharge rows of a given type. They also need to ask whether a drug spec gets a narcotic/toxic surcharge coefficient. Without this, billing can't apply those add-on prices.

The interface today exposes only charge-price lookups, such as SelectChargePriceList over CHARGE_PRICE by comma-separated IDs. Nothing covers the CHARGE_SURCHARGE table (CHARGE_ID, SURCHARGE_TYPE, SPEC, PRICE), yet pricing code needs two things. One is all surcharge rows for one charge ID and surcharge type. The other is a yes/no answer on whether a spec has any surcharge row at all. I'm declaring both on the interface: SelectSurcharge(decimal chargeId, string surchargeType) returning a DataSet, and SelectIsDeriveSurchargeType(string spec) returning bool.

The implementing class has to add matching members. The surcharge query filters on both columns with parameters. The bool check counts rows matching the spec and returns true when the count is above zero. A null spec should be treated as an empty string. I'm returning a DataSet rather than a typed list, following other raw-row queries in this layer. A test should cover three cases: a type filter that excludes rows of other types, a spec with no rows returning false, and a null spec not throwing.